In multiplayer, when another player casts the healing ultimate, the RPC heals whoever is the local player's hero instead of the caster. Each client should apply the heal to the casting player's own character. Only the local player's button should trigger their own ultimate.

Right now UltimateHealth's SetUp takes healthChar and charPosition from hudManager.charModel, which is the local player's hero on each client. The heal runs as an RPC on every client. So when another player's view calls it, each client heals its own local hero rather than the caster. SetUp also subscribes HealUltimate to SpecialUI.ActiveUltimate for every instance with a SpecialUI in the scene. That means every character carrying the component would answer the local button.

The fix binds the component to the object it lives on. It reads health from GetComponent<CharModel>() and uses this transform. The button subscription is kept only when that CharModel is hudManager.charModel. I'm not dropping the HUD check altogether, because the local player still needs exactly one handler. healValor stays half of maxHP with integer division. UltimateImmortal and UltimateInvisible have the same flaw and get the same treatment. The test setup now attaches UltimateHealth to the Hero prefab instead of a standalone scene object, since the component needs a CharModel beside it. A test should damage two heroes and press the button, then check that only the local hero heals. It should then send the RPC through the other player's photonView and check that only that hero heals.